In the overall capability evaluation, the overall verdict is computed through an intermediate variable named `capableUndInstability`. The name is misleading because the value means "capable without any reservation", not instability. The misleading name invites misreading, so the overall verdict should be assigned directly and readably, with behaviour unchanged.

Right now the code builds `capableUndInstability` from four conditions and then copies it into `OverallIsCapable`. The conditions are: `allCapable`, and no entries in `zeroVarianceCavities`, `unstableCavities` or `normalityIssueCavities`. The local variable has no other use in the lines I'm touching. Its name reads as "capable and instability", which is the opposite of what it means. The comment above it says a cavity only counts as truly capable when the index can be evaluated without any reservation. I could rename the local to something accurate, but it adds nothing beyond `OverallIsCapable` itself. So I'll assign the combined expression straight to the property.

This is purely a readability cleanup. The same four conditions are combined with the same `&&` logic, so the result doesn't change. I still need to check the rest of the method for any later reference to `capableUndInstability` so that removing it doesn't break compilation. Existing tests that check `OverallIsCapable` for each reservation case (zero variance, instability, normality issue) should keep passing unchanged.